The domain entities raise property-change notifications through name holders that each file calls something different: Fields in the agricultural classes, NomesDePropriedades and Prop in the financial ones, EntityProperty in the base entity, and even a locator class reused for this purpose in the cheque sequence. Anyone wiring up bindings or adding a property has to learn each file's habit first. I want every entity, including the apontamento and its nested per-employee record, to notify through a single, consistently named holder, so the code reads the same everywhere and new properties follow an obvious pattern.

Right now this class's setters follow one shape. Each compares the incoming value with its backing field, returns early if nothing changed (using == for the ids and Equals for dates and decimals), assigns the field, and then calls NotifyPropertyChanged with a name taken from a nested Fields holder. This applies to IdOrdemDeServico, DataDeReferencia, Meta, RemuneracaoPorUnidade and RemuneracaoPorUnidadeAcimaDaMeta on the outer class. It also applies to the nested class, whose IdApontamento, IdFuncionario, HorasTrabalhadas, Producao and Remuneracao use Fields the same way. The logic is fine. What's wrong is only how the holder is named, and that naming varies across the domain.

The fix is to rename the holder to PropertyNames and point every notification at it. This is a project-wide change, because the soil-analysis entity, the financial entities (Nome/Simbolo, IdTaxa/DataDeReferencia/Valor, IdContaContabil/IdFornecedor/IsAgruparPorCEI, and the cheque sequence), and the base entity's Id, TimeStamp and Tipo all move to the same name. I could have kept Fields here and renamed only the odd ones elsewhere. That would still leave several conventions, and Fields suggests backing fields rather than property names. PropertyNames says exactly what the constants are. The cheque sequence's reuse of SequenciaDeChequesLocalizador is the clearest case of a holder doing two jobs.

The nested class needs care. If it currently resolves Fields from its outer class, the outer class's PropertyNames probably won't have IdApontamento, IdFuncionario and the rest. In that case the nested class needs its own PropertyNames holding its own members. Otherwise it could pick up the outer holder or fail to compile. I'll check where those constants actually live. I also need to make sure the string values themselves stay as they are, since bindings and change trackers match on the text, not on the identifier. Renaming the holder must not quietly change any value.

Other things have to change along with this. The holder declaration has to be renamed in each entity. Any external code that refers to the old names, such as view models, repositories or mapping code that reads Fields.X or NomesDePropriedades.X, probably needs updating too. For the cheque sequence, I need to see whether the locator's constants served other purposes before separating them. The setters themselves, including their early-return checks, stay untouched.

A test should set each property to a new value and assert that PropertyChanged fires exactly once with a name equal to nameof of that property. It should also set the same value again and assert that no event fires. Running it on both the outer and the nested class will catch any constant that has drifted from the real property name.